A spitting slime that is hunting a slugcat currently breaks once its prey stops being realized, for example after the prey leaves the room. It should keep hunting: stay in the hunt behaviour and keep heading toward where the prey's abstract creature is.

In SlimeAI's hunt branch, the slime sets its destination from the most attractive prey's best-guess position. Then, when slime.canSpit is true, it picks a random body chunk to aim at by reading representedCreature.realizedCreature.bodyChunks. The comment there even says the prey must be realized while tracked. That assumption fails when the prey is abstracted: realizedCreature is null, so the lookup throws during the AI update, and hunting stops working for spitters. I'll gate the aim selection on the realized creature being non-null. That way the destination is still set, and the previous aimForChunk is kept until the prey is realized again. I'd rather do that than drop the prey from the tracker, because the hunt should go on and only aiming needs a body. I'll also update the comment.

The test sets up a spitting slime ("bslm") hunting a slugcat. It clears the slugcat's room and realizedObject, then runs the slime's room for 30 ticks. It should pin down that behavior stays Hunt and that the abstract AI destination equals the slugcat's abstract position.